The weather app breaks when the network is down. If the update-check server can't be reached at startup, the form fails. A timer refresh with no connection throws and loses the displayed station. The picture also depends on a stream that gets closed. When offline, the app should keep showing the last observation and try again later.

At startup `checkver` calls `DownloadFile` on the version URL with no guard. An unreachable server or a missing `getv.html` raises a `WebException` that escapes and takes the form down. The timer handler reads the zip from ini.xml and calls `update`, which downloads too, so a dropped connection there also surfaces as an unhandled exception. For `checkver` I catch `WebException` and simply return, which skips the version comparison. For the tick I catch `WebException` around `update` and leave the labels as they are, since the next tick retries. Broader `catch (Exception)` would hide real parsing bugs, so I keep it narrow.

A separate problem is that `pic.Image` is built from `InputStream`, and that stream is closed right after. GDI+ images need their source stream to stay alive, so I copy into a new `Bitmap` before closing. Tests should start a form with a stub server that has no getv.html and check that `location` still shows the station. They should then invoke `tick` through a dead proxy and check that the label is unchanged.